The score upload button and the verify button both connect to a server address that is hardcoded in the scripts. That means the server cannot be changed per scene, and tests cannot point the scripts at a local listener. The server address should be configurable on each component.

Right now Socketclient builds its endpoint from IPAddress.Parse with a fixed literal and port 8009. socketyanzheng does the same with port 8008. Nothing outside the method can influence where they connect, so a test harness can only hit that external host. I'll add a public string ip field to both components, defaulting to the current address so existing scenes behave as before, and parse that field instead. A public field rather than a constructor argument or config file fits how Unity components are normally wired, either in the inspector or by assignment after AddComponent. The ports stay fixed since the tests can bind them on loopback.

The scene setup helper then sets ip to 127.0.0.1 on both. The tests should confirm three things. First, an upload click with no listener throws a SocketException. Second, with a listener the upload sends the score text "0" and shows succeed for a while before it hides again. Third, verify displays whatever the server writes, such as "42".